Two HUD windows misbehave once what they depend on is gone. After the daily bonus building is destroyed, opening the daily bonus calendar should close it again cleanly and leave it shut. A destroyed Christmas tree indicator should stop reacting to joy item changes. Both cases need regression tests.

When OnOpen finds no daily entity, UIDailyBonus closes itself. OnClose then reads entityDaily.IsCollected, so with the building gone the close probably fails on a null entity. The fix is a null guard at the top of OnClose, after daysList is cleared. I prefer that to a special path in OnOpen, because OnClose also runs from both buttons. While I'm there I'll stop OnOpen adding Close to the take button again on every open, since Awake already adds it. For UIChristmasTreeIndicator, OnDestroy drops the visibility handler and UpdateSlider but leaves ItemsChanged on the player's ItemsUpdatedEvent. A joy change after destruction would still reach the dead component. I'll unsubscribe it there, and also drop OnTreeDestroyed.

The tests pin this down. In the daily step test, I destroy the daily entity, close the window, open it again, and assert it is not opened. In the indicator test, I destroy its gameObject, step the engine so OnDestroy runs, add Joy, and assert the indicator stays closed.